The Foundation services file no longer builds against the current Core and Rest packages. Several of its usings point at namespaces that have moved or gone away, such as the ArrangementAPI UriParams and the serialization namespaces. Some short type names, including the user settings types and Party, now resolve to more than one type. Anything that depends on this service is blocked until it compiles again. The wanted outcome is that the file builds cleanly with no change in behaviour. In particular, picking the user's last used account from saved preferences must work exactly as it does today.

Right now the file pulls in BelneTo.Rest.Serialization, BelneTo.Rest.Common.Serialization, BelneTo.Rest.AccountDataAPI.UriParams and BelneTo.Rest.ArrangementAPI.UriParams. Those arrangement uri params now live under BelneTo.Rest.ArrangementAPI.DataContracts.UriParams. The file also imports both BelneTo.DEM.Core and many Rest DataContracts namespaces. That means names like IUserSettings, IUserSettingsProvider, UserSettings and Party can be found in more than one place, and the compiler refuses to pick one. The account lookup calls preferences.Get<string>(key, string.Empty) for the last used account number and kind. I want that call to type-check with the preferences API as it stands now. Letting the type come from the string.Empty default does that, and the result is still a string.

I will fix the namespaces by dropping the dead usings and pointing at the new arrangement uri params namespace. I will handle the clashes with using aliases at the top of the file. IUserSettings and IUserSettingsProvider map to the Core ones, UserSettings maps to the DialogAPI settings model, and Party maps to the PartyAPI model. The other option is to write out full type names at every use. That spreads long names through a large file and makes later edits noisier. Aliases keep the fix in one place and leave the method bodies alone. I need to be sure each alias points at the type the code really means. For UserSettings that is probably the DialogAPI model, but I should check each use site against its members.

The same kind of break shows up in other files, and I will fix them the same way. Some need a MenuItem alias to the Core model so it is not confused with Xamarin.Forms.MenuItem. The mobile device screen needs Xamarin.Forms.Device written out in full. The input dialog needs an explicit CreateDelegateCommand<object>. Many files just need unused usings removed. The new dashboard view model uses the same IUserSettings aliases.

Behaviour must not change. The preferences check still needs both a last used account that is not null or whitespace and a non-null accounts list. The match still compares Kind and uses IsTheSameAccount on the account number. A test should build the solution and then run the account selection with three cases: a saved account number and kind that match, a kind that does not match, and no saved key. The first should return the matching account. The other two should fall back the way they do today.